The material background icon doesn't load on platforms whose path separator isn't a backslash, such as Linux or macOS under Mono/.NET. The image paths are built with hard-coded Windows separators. The icon should load from the data folder's icon directory on every OS, just as it does on Windows.

The code picks `i_SizeState` from the core and material selection. It then loads `p_Background.Image` from `frm_Main.TP_Path.sdatPath + "icon\\" + "Material" + state + "0.png"`. The `"icon\\"` fragment puts a literal backslash into the path. On a Unix-like runtime that backslash is an ordinary filename character, so `Image.FromFile` looks for a file literally named something like `icon\Material10.png` and fails. The `Violation.png` load elsewhere has the same problem.

I'll keep the existing concatenation and replace every `'\\'` in the finished string with `System.IO.Path.DirectorySeparatorChar`. Switching to `Path.Combine` everywhere would be the other option. The replace is a smaller, uniform edit, and it also fixes any backslashes already inside `sdatPath` itself. On Windows the replace does nothing. The edge case is a real filename containing a backslash, which is unlikely here. Other `FromFile` calls built the same way probably need the same treatment. A test should load these icons on a non-Windows runtime and check that the image is non-null.